The invoker class for ISolveVoTermsAndPrivacyPolicyFlowSettings, which wraps a Java object implementing the settings interface, carries a full set of static native-callback handlers for Enabled, PrivacyPolicyUri and TermsOfServiceUri. The invoker only ever calls out to Java, so these handlers are dead weight in it. They make the class harder to read, keep extra delegates and static methods alive, and suggest callbacks are routed through the wrong type. I want the invoker reduced to what it actually does, with managed implementations of the interface still callable from Java and wrapped Java objects still working.

Right now the invoker mixes two jobs. For each getter and setter of the three properties it declares a cached static delegate (cb_isEnabled, cb_setEnabled_Z, cb_getPrivacyPolicyUri, cb_setPrivacyPolicyUri_Landroid_net_Uri_, cb_getTermsOfServiceUri, cb_setTermsOfServiceUri_Landroid_net_Uri_), a Get…Handler method that builds it lazily through JNINativeWrapper.CreateDelegate, and an n_… method. Each n_… method resolves the managed object behind native__this with GetObject and reads or writes the property. For Uri values it uses ToLocalJniHandle on the way out and GetObject with DoNotTransfer on the way in. Alongside that, the invoker has its own id_… method-ID fields and Enabled, PrivacyPolicyUri and TermsOfServiceUri properties that call into Java, for example through JNIEnv.CallVoidMethod on the setter.

The handlers are the path by which Java calls into a managed implementation of the interface. An invoker instance never receives those calls, because it stands for a Java object. So the handlers belong to the interface's registration, not to the wrapper around a Java peer. Keeping them here leaves two homes for the same marshalling logic and invites them to drift apart. That is the real need: one clear place for callbacks, and an invoker that only does outbound calls.

The simplest fix is to delete the six delegate fields, their Get…Handler methods and the n_… bodies, together with the pragma 0169 pairs that only wrapped them. I am choosing removal over a partial version, such as keeping the getters and dropping the setters, because nothing in the invoker calls any of them. A half-removed set would only look inconsistent. I also leave the outbound side alone: the id_ fields and the three public properties stay as they are, so wrapping a Java object behaves the same.

The main risk is registration. Before deleting anything, I need to check where the interface's Register attributes for isEnabled, setEnabled, getPrivacyPolicyUri, setPrivacyPolicyUri, getTermsOfServiceUri and setTermsOfServiceUri point their connector. If a connector string still names a handler method on this invoker type, removing it would break method registration the first time Java calls into a managed implementation. Those connectors must resolve to handlers that exist elsewhere, probably on the interface itself. If not, they have to move there before this cleanup. I also need to confirm that nothing else reflects on these names, and that the _JniMarshal_PP_Z, _JniMarshal_PPZ_V, _JniMarshal_PP_L and _JniMarshal_PPL_V delegate types stay declared, since other members probably still use them.

On edge cases, the nullable Uri handling matters. Whichever handlers remain must still map a null Java reference to a null Android.Net.Uri, and a null managed value back to a zero handle. The ownership semantics must also stay as DoNotTransfer on input and a local handle on output. Removing the pragma blocks should not surface new 0169 warnings, because the fields they silenced are gone with them.

A test should cover both directions. First, a managed class implementing ISolveVoTermsAndPrivacyPolicyFlowSettings is handed to the Java side. Java then toggles enabled and sets and reads both Uri properties, including null, and the managed object reflects each change. Second, a Java-side implementation is wrapped through the invoker. Reading and writing Enabled, PrivacyPolicyUri and TermsOfServiceUri from C# should round-trip through the Java object. Together these confirm the registration still resolves and the invoker's outbound calls are unaffected.